ZalteVan starts in Azerbaijani, and its login page has AZ, RU and EN language labels (lbLanguageAZ, lbLanguageRU, lbLanguageEN), but the headless phone tests assume English from the first screen and say nothing about the labels. Job Z4, switching the language, has no test. That leaves two gaps: the start texts are never checked in the app's real default language, and the switch between languages is never checked at all. I want the start screen checked in Azerbaijani, and each label checked to put the login texts into its language. The English-based checks should still hold once a user has picked English.

Today every ZalteVan account test builds a fresh `new Phone("ZalteVan", server.Url)` and then asserts English strings straight away. Examples are `Button loginButton "Login"`, `hint="Password" error="Required"`, `"Resend Activation Code"`, `"Password does not match"` and the `"Reset password"` tap target. The class comment lists Z1–Z3, Z5–Z8, Z26 and Z27, so Z4 has no coverage. Once the phone renders ZalteVan in its default language, the start test has to expect `"Mobil nömrə"` and `"Daxil ol"`. Every test that leans on English text would then fail. That covers this account class, the campaign and merchant tests, and the guest QR test elsewhere.

I see two ways to get English back. One is to give the harness a start-up language option. The other is to do what an English-speaking user does and tap `lbLanguageEN` on the login page. I prefer the tap. It uses only the app's own controls and puts no test-only path into the phone. It also runs the same code the new language test exercises. I'll put it in a shared helper on `Customers`, called `ZalteVanInEnglish(server)`, next to the existing `ZalteVanLoggedIn`. The comment on the helper should say why it exists: the app starts in Azerbaijani. Then the English-based tests change only in how they get their phone, and their assertions stay as they are.

The new test needs a raw phone that hasn't already been switched, so it keeps `new Phone(...)`. It taps AZ, then RU, then EN, and checks the login button text after each tap: `"Daxil ol"`, `"Войти"` and `"Login"`. Tapping AZ first on an app that already starts in Azerbaijani is deliberate. It shows that the label works as a no-op and doesn't break anything. Ending on EN also proves that the switch back to English really happens, since that is what the helper depends on. I match on the `Button loginButton "..."` prefix and leave out the `(disabled)` suffix, because the point is the text, not the state.

I'm putting it in the slot just before the guest/skip test and renaming the hunk there, so the guest test remains its own `[Fact]` using the helper. The class comment becomes Z1–Z8, Z26, Z27.

Edge cases: the helper taps the label on the login page. Any test that first moves away from login, for example with `tap Skip` or `tap "Reset password"`, still starts on login, so the tap happens in the right place. `ZalteVanLoggedIn` probably drives the page by control names such as `mobile`, `password` and `loginButton`. It should be unaffected, but I still need to check whether any caller then asserts English texts after logging in. If so, those callers need the language picked before logging in. The Carousel tests use their own start flow and don't touch this.

Beyond this class, the changes are the start-screen test, which now expects the Azerbaijani hint and button text, plus the campaign, merchant, support, about and guest-QR tests, which switch to the helper. A test should pin down three things: the default language on the first screen, that each of the three labels changes `loginButton` to its language, and that after picking English the existing English error, hint and button texts still read as before.